When saved chart settings load, the volume-bar choice and each saved index slot should reach the parts of the chart that actually own them. Today the loader sends both through general helpers instead. Loading settings must apply these the same way live edits do.

Right now the loader reads the options up to the volume-bar flag, possibly forcing ShowVolumeBars to false, then calls RefreshChartOptions while LoadingStarted is still true. Only after that call returns does it clear LoadingStarted and read the data window, price point and later flags. Further down, each index slot j is applied as soon as its six values are read, through SetIndexByUserSettings with the slot's IndexCode, j, ExchPos and 0. The volume-bar flag only needs the volume subgraph updated, so I am calling UpdateVolumeSubgraph instead of a full options refresh. Each index slot goes through frmchartSettings.SetIndexScrip, which probably keeps the loaded path in step with the settings form. I still need to check that both routines behave correctly when called with LoadingStarted set.

I am keeping the call order exactly as it is. The volume update still runs before the later flags are read, and each slot is still applied inside the loop before Saveini runs. The arguments stay the same, including the trailing 0. Other places that call the old helpers probably need the same change. A test should load an ini with volume bars off and check the subgraph is hidden. It should also check that every index slot ends up with its code and exchange position.